When signed-in users change their own password, the password screen sends only the new password and nothing that identifies the user. That new password must end up on the signed-in user's own row in the user master. Today nothing pins this behaviour down, and a regression would leave users unable to log in with the password they just set.

The own-password screen calls SetUserPasswordChange on CmmUserSetteiBusinessLogicGW. It passes a context and a UserSetteiData that holds only Password. JimushoID and UserID are not in that data. So the logic has to work out whose row to update from the session context that Db.Ctx() supplies, probably the signed-in office and user. Reading the keys from the data object would probably match no row, or the wrong one. That implementation still needs a look. Whichever way it works, the behaviour I care about is "context identity wins over the empty fields".

I'll add a fact next to the other service tests. It calls SetUserPasswordChange with only Password set to "newpw" and asserts that the call returns True. Then it reads Password straight from M_FwkUser for JimushoID = Office and UserID = User and expects "newpw". Asserting on the table rather than only on the return value catches the case where the call reports success but updates nothing.